The test harness can only run the game unpaced, so a test cannot check behaviour that depends on real elapsed time. An example is whether the race clock keeps up with the game while the player strokes. Tests should be able to choose a run that is paced to the clock, with unpaced staying the default.

TestGame always builds its Host with just the data path and the output writer, so every run is unpaced. That suits most tests because they finish fast. It hides any drift between the in-game race clock and Time.time, since such a drift only shows when frames are driven in step with real time. I want an optional choice at construction, defaulting to false, that I pass straight into Host. The Host constructor then needs a third parameter, and I still need to check how it paces its loop. I prefer a constructor argument over a setter so the mode is fixed before Start loads the scene.

CampaignTests.SignedIn should forward the same option. A race test can then sign in paced, dive, stroke, and assert that eventTime advanced at least as far as Time.time less a small margin. All existing callers stay unpaced through the default. The class summary should mention the paced option.